The instrument-selection and setup code in GameManager is hard to follow because of its variable names. The field that tracks the highlighted instrument button is called "Temp…" even though it holds the current selection for the whole session. Loop variables in the key setup are single letters, the animal group transform has a vague name, and the parsed instrument number is misspelled. Please give these clear, accurate names so the code reads correctly and is easier to maintain. Runtime behaviour, scene setup and the public interface must stay exactly the same.

Right now GameManager keeps a private UIImageButton called TempInstrumentBtn. At startup it is set to the child of InstrumentParent at index NoInstrument, and its sprite becomes "button1". In ChangeInstrument the old button goes back to "button0", the field is pointed at the clicked object's UIImageButton, and that button is highlighted. So the field is not temporary at all. It always holds the currently selected instrument button, and "Temp" misleads anyone reading the highlight logic. I'm renaming it to SelectedInstrumentBtn.

The startup code has the same kind of problem. The loop filling KeyChild uses `b` as the index and `a` as the PressButton, which says nothing. I'll call them KeyNo and Key. The transform found by the "AnimalGroup" tag is stored as GetAn, which reads like a method name. Naming it AnimalGroup matches the tag and makes the GetChild(u) lookups clear. In ChangeInstrument, VaildNumber is a misspelling of ValidNumber. The 0 to 9 range check and the assignment to NoInstrument stay exactly as they are.

All of these are private fields or locals, so nothing outside this class can depend on them. That is why I'm doing a plain in-place rename and not adding a property or restructuring the selection logic. I'm also leaving the "Temp Buttom Color Change" comments untouched, even though "Buttom" is a typo, so this stays purely an identifier pass. One thing I still need to check: the field is private and has no serialization attribute, so Unity should not have saved anything under the old name. A quick search of the project for the old identifiers, including any string-based lookups, would confirm that no scene or prefab data breaks.

While in here I notice two things that rename alone does not change. The KeyChild fill assumes exactly ten PressButton children. ChangeInstrument also goes on to dereference obj after a branch that lets a null obj through. Both are behaviour questions that deserve their own fix and their own review. I'm keeping them separate so this change can be checked as identical in behaviour, line for line.

For verification, there's no new logic to test. The useful check is a regression one. After startup, the button at index NoInstrument should show "button1" and all ten keys should have received ChangeMusic with that index. After calling ChangeInstrument with a button named, say, "3", the previous button should revert to "button0", the new one should show "button1", and NoInstrument should be 3. A name outside 0 to 9 should still log the existing error and return early. If those pass both before and after the rename, the refactor is behaviour-neutral.